Code that works with layers and other named, owned items through their interfaces cannot reach most of what those objects expose. Through ILayer I can only get the dash pattern and compound arrays, not the colours, brushes, line styling, frozen/off state or line count. Through IReference I cannot read the name, owner, open or valid state, or subscribe to name validation and open notifications. So callers have to cast to the concrete Layer or Layout class. I want these members reachable through the interfaces, so that dictionaries and tools can treat any layer or reference the same way.

Right now ILayer declares only DashPatternArray and CompoundArray, and IReference, on top of what it inherits from IRaisesObjectChangedEvent, declares Clone, Close and a few more methods. The Layer class has public members such as BackBrush, BackColor, Color, CompoundType, DashStyle, IsFrozen, IsOff, LineCount, Width, Name, Owner, IOIndex, IsOpen and IsValid, plus the Changed, NameValidating, NameValidated and Opened events. None of these carry an Implements clause, so they are reachable only on a reference typed as Layer. Any code holding an ILayer or IReference has to downcast first, which ties generic code back to one concrete class.

The fix is to widen the interfaces to match what the classes already offer. ILayer gets the drawing members: the back brushes and colours, CadPanel, Color and ColorAlternate, CompoundType, DashCap, DashScale, DashStyle, EndCaps, IsFrozen, IsOff, LineCount, LineJoin and Width. IReference gets the identity and lifecycle members: IOIndex, IsOpen, IsValid, Name, Owner, OwnerSave, and the NameValidating, NameValidated and Opened events. IReferenceWithRemoveEvents also gets a Removed event, since it already has NotifyRemoved and it makes sense for the matching event to be part of the contract. In Layer I add Implements clauses to the existing members without touching their bodies, so behaviour stays the same. Changed maps to IReference.Changed, which comes in through IRaisesObjectChangedEvent.

I could leave the interfaces alone and keep casting, but that is the problem I am trying to remove. Layout also suggests another route: it currently maps its members to IObject. I would rather bring Layout onto IReference too, so layers and layouts share one contract. That means Layout's Changed, NameValidated, NameValidating, IsOpen, IsValid and Name switch from IObject to IReference. Its Opened, IOIndex and Owner, which had no clause, now get one. Layout's IOIndex is Friend, and I should check that the compiler accepts a Friend member implementing IReference.IOIndex.

A few members stay outside the interfaces on purpose. Closed and NameNotValidated on Layer are left as they are. Layer's NameNotValidated uses an inline signature rather than a named delegate, so pulling it in would mean settling on one form first. DashPatternArray and CompoundArray are already in ILayer. I should confirm that Layer and Layout list ILayer and IReference in their Implements headers; Layer probably does, because the clauses will not compile otherwise. Every class that implements IReference or ILayer, or only IReferenceWithRemoveEvents (which now needs Removed), will fail to build until it supplies the new members. The other class that implements ILayer and IRaisesObjectChangedEvent needs the same clauses on its properties, using the Layer.CompoundLineEnum and Layer.DashStyleEnum qualified types. The rest of the implementers still need a search.

Edge cases are mostly about types and access. The interface property types must match exactly. CompoundType and DashStyle use the nested Layer enums, so the interface has to name them as Layer.CompoundLineEnum and Layer.DashStyleEnum. Read-only properties such as BackBrush, CadPanel, LineCount, IsOpen, IsValid and Owner must be ReadOnly in the interface too, or the mapping fails. Declaring Opened as EventHandler in IReference fits what both Layer and Layout already expose.

A test should work only through the interfaces. It should set Color, Width and DashStyle on a Layer held as ILayer and check that the values read back and that Changed fires. It should subscribe to NameValidating and NameValidated through an IReference and rename the layer, checking both handlers run. It should do the same with a Layout to confirm that its events, now bound to IReference, still fire, and that Name, IsOpen, IsValid and Owner return the same values as through the concrete type.